The constructors for these device models build their connection list and their 0/1 choice maps through throwaway locals such as list, dictionary, dictionary2 and items. Each local is filled with a string of Add calls and then assigned to a field. That pattern hides which values belong to which setting and makes the setup hard to scan or extend. The wanted result is construction that reads as a single declaration per field. The contents, order and defaults must stay exactly as they are, and the sibling device class should be done the same way so the two stay consistent.

Right now the constructor sets defDeviceName from the message table. It builds a List<int> holding 2 then 0 and assigns it to availableConnections. It then fills three Dictionary<int, string> instances, keyed 0 and 1, for profileMode (SPP, IAP2), inquiryResponse (PAIRING, ALWAYS) and iOSAutoConnection (DISABLE, ENABLE), and assigns them to their items fields. Nothing is wrong with how this behaves. The problem is only readability: the temporaries have unclear names that say nothing about what they hold, and the assignment sits several lines below the values.

I'll build each value where it is assigned. The connection list gets a List<int> made from an int array, which keeps the stated order 2, 0. Each choice map gets a collection initializer. Collection initializers call Add in source order, so the key-to-resource pairs and any duplicate-key behaviour stay as they are. I'm not changing Messages.GetString(436) as the defaults, and I'm keeping the defDeviceName assignment before btInfo.deviceName.defaultVal copies it, as the comment requires. I'm also not pulling out a shared helper for the DISABLE/ENABLE map. It would save a few lines, but every map here has its own field and I want each constructor to stay self-contained.

The other device class uses the same pattern for its 2, 1 connection list and its saveDHCPinfo map, so I'll convert it too. A test should check that availableConnections is exactly [2, 0] here and [2, 1] there, in that order. It should also check that each items map has keys 0 and 1 with the expected Resources strings, and that deviceName.defaultVal equals defDeviceName.